Two problems affect several skills. A skill whose config has no pt_2_resources never finishes, because Breathe waits for a count that only an end effect would set. Separately, the team HP total treats heals as damage. Skills should end normally, and heals should raise the total.

Right now count is always set to 8 before the pt_2_resources check. Breathe finishes the skill only when count is 3, and only an end effect's callback sets that value. If pt_2_resources is null, no end effect exists, so count stays at 8 and the skill hangs. The fix is to start count at 3 when pt_2_resources is null and keep 8 otherwise. I prefer this to patching Breathe, because the 8-versus-3 convention is the same across the sibling skills and they all need the same guard.

The second problem is the amount taken off mnAllHp for a survivor. It is Mathf.Abs(data[4]), so a positive data[4], a heal, is subtracted just like damage. Using -data[4] keeps the damage case the same: -120 still lowers the total by 120. A heal now adds to the total. A dead target still subtracts 0. The same two edits need to go into the other skill classes, and the comments should be updated to say "-data[4]" instead of the absolute value.

Tests should check three things: a config with no end resources lets Breathe complete, a heal on a survivor raises mnAllHp, and damage lowers it by the same amount as before.